The second "add expense" form still runs on the old expense view model and the old type-selection popup, so it no longer fits how expenses and vehicles are handled now. The fuel form and fuel log already read and save through the shared vehicle and expense services. This form should do the same. It should show the odometer reading of the expense being edited, let the user pick which vehicle the expense is for, and carry the expense into the expense-type screen so the chosen type is applied to that expense. It should not start a separate one.

Today the page builds an AddEXpenseViewModel from isEditMode and the optional expense. In OnAppearing it reads Odometer.Odometer from that model and puts it into OdometerEntry.Number. The vehicle button opens a TypeSelectionView popup built around VehicleButton and selectedVehicle, with its own TypeSelectionViewModel wrapped around the page's binding context. The description button pushes SelectExpenseTypePage with no arguments, so whatever type is picked there has no link to this form's expense. All of this depends on the old abstractions and popup namespaces, which the fuel screens have already stopped using.

I will build this page's binding context the way AddFuelPage now does. It gets AddFuelPageViewModel, resolving IVehicleAgent and IExpenseAgent from ServiceContainer, plus Navigation, isEditMode and expense. Both forms then share one model and one path to the data. selectedVehicle becomes a small read-only property taken from the view model's Vehicle?.Name. The null-conditional matters because no vehicle may be chosen yet. The odometer comes from ExpenseItem.VehicleMileage and is written as text to OdometerEntry. This probably means OdometerEntry's control type changes in the XAML, and that needs a look. I also need to confirm the view model always has an ExpenseItem when no expense is passed in. If it does not, OnAppearing will throw on the mileage read. The vehicle picker becomes SelectVehiclePage, taking the view model directly so the picked vehicle lands on it. It is still pushed with PushPopupAsync, so that page has to be a popup page. SelectExpenseTypePage has to accept the ExpenseItem, and its constructor changes with it.

A test should open this form modally, as the existing expense tests open AddFuelPage. It should check that the odometer field shows the expense's VehicleMileage, that choosing a vehicle sets the view model's Vehicle, and that a type chosen on the expense-type page ends up on the same ExpenseItem.